In the configuration window, selecting location "7" or "8" does not highlight the matching scenario button. Those two slots are checked against a different occupancy flag than every other slot. They should react to ordinary occupancy like the others, so the correct button is picked when a user selects them.

The loop over slot instances picks a scenario button when the instance's name matches the selected position and the slot counts as occupied. For "7" and "8", occupancy is read from isOccupiedToggle2 rather than isOccupied. The comment above says so outright. As a result, those two slots only resolve to BtnBG8SV/BtnHG8S or BtnBD8SV and the related buttons when that second toggle is set. That flag probably isn't set in the normal occupancy flow, so itemSelected stays unchanged for them. The fix is to test isOccupied for both, matching the other slots, and to update the comment to match.

I am leaving the other quirk alone for now. These two slots still skip the slot count check, and I keep the comment saying so. The reference checks (067592, H4652, LN4652) stay as they are. A test should select position "7" and "8" on an occupied instance, with and without one of those references, and assert the expected button.